The gift labels on the results screen can be missing, and the hide logic already tolerates that. Setting their "+500"/"+250" text does not, so a missing Facebook or Twitter label makes the update fail. A missing label should simply be skipped.

In this part of UIManager, the code just above hides twitterGiftLbl, and probably facebookGiftLbl too, only when it exists. The two assignments that follow write facebookGiftLbl.text and twitterGiftLbl.text with no such check. The existing comment even points out that these lines run when the labels are null. A null label therefore throws a null reference here. That aborts the rest of the method, including the check on topPanel.startGameManager.resultWindow that comes after it.

The fix is to guard each assignment separately, so that a missing Facebook label still lets the Twitter text be set, and the reverse. I keep the ternary on isReceivedFacebook and isReceivedTwitter as it is. I also reword the comment so it matches the new behaviour. A test should cover the case where either label is null: the method should not throw, it should still reach the resultWindow logic, and the label that does exist should get "+500" or "+250" depending on its received flag.